Every read of the server connection service property re-registers the manager with the service, even after the manager is disposed. This causes repeated registrations and lets a disposed manager be registered again. The manager should register only once, and never after disposal.

Right now the getter for the server connection service looks up IServerConnectionService through ServiceManager.Find only while the cached field is null. The Advise call is outside that null check, though. So every time the property is read, it casts the cached service to IDesktopServiceRegisterSync and calls Advise(this) again. That piles up redundant registrations. It also means any read after disposal registers a torn-down object, which the service may later call back into.

I'll put the cast and the Advise call inside the block that runs on first lookup, and also skip Advise when _disposed is set. A non-null cached field then means the first lookup, and any Advise, has already happened.

Edge case: if the first lookup happens after disposal, the service is still cached and returned, just not advised. I still need to check whether Dispose unadvises. A test should read the property several times and assert Advise is called exactly once. It should also assert that no Advise happens when the first read comes after Dispose.